The Telbetor meter reader identifies its three commands (timing, memory read and data logger read) by bare strings such as "0X11", "0X12" and "0X13". These strings are repeated across frame-type detection, dispatch, the main read sequence, frame-size setup and progress reporting. One mistyped copy would fail silently, and the codes say nothing about which command they mean. Every place in the reader should refer to the project's existing named Telbetor command definitions, so the intent is readable and the codes are kept in one place. Meter behaviour must not change.

Right now the reader passes and compares the command codes as literal strings. The search that confirms a meter sends "0X11" through SendMessageAndReadDatas. GetFlameType maps the frame prefixes "aadd", "bb88" and "aacc" to "0X11", "0X12" and "0X13". The dispatcher then compares flameType against those same literals to choose GetDataTiming, GetDataIicMem or GetDataDataLogger. The main read calls GetData("0X12") when NumberOfMeasurementsInMemory is non-zero, and calls GetData("0X13") when the run is not aborted and ReadFromDataLogger is set. SetMeterFrameSize and the progress code also check the command against "0X13" and "0X12". The codes only mean something if every one of these copies matches, and nothing checks that.

TelbetorMeterCommandData already has members named Timing, IIC_MEM_99 and DataLogger, so I want every occurrence to use them instead of a string. I could add private constants to this class instead, but that would make a second source for the codes beside the shared command data. Using the existing definitions keeps one owner. The pairing follows the current code: "0X11" is timing, "0X12" is the IIC memory read (the comment next to that branch says "iicmem"), and "0X13" is the logger. Before I rely on this, I still have to check that those members are string-typed and hold exactly "0X11", "0X12" and "0X13". C# == on strings compares values, so matching values leave behaviour exactly as it is.

The edge case to watch is a value mismatch. Inside this class the replacement is consistent: GetFlameType, the dispatcher, SetMeterFrameSize and the progress branches all switch together, so they would still agree with each other. But SendMessageAndReadDatas and GetData receive the command value and probably turn it into bytes for the meter or look it up somewhere else. If a member's value differs from the old literal, the request sent to the meter could change. That path needs a look. Also, I replace every literal in the class, not just some. A leftover "0X13" next to a constant would only match by coincidence of values.

A test should pin down that GetFlameType returns the Timing, IIC_MEM_99 and DataLogger values for replies starting "aadd", "bb88" and "aacc". It should check that each returned type routes to the matching GetData branch. It should also check that the frame size is set only for the logger command and that logger progress goes through charCounter while memory progress goes through wholeLenght. A simple assertion that the three members still equal the old strings would catch any drift in the codes.